Menu input misbehaves when several controllers or the keyboard act in the same frame. After one player picks a main-menu option, the others' input is still handled as if the menu were open. Up/down presses from several players move the cursor more than one step. Opening Help from the pause menu also doesn't record which player did it. Each frame should act on one player's menu input, and Help should belong to the player who opened it.

The main-menu update loops over every player index i. When a player presses Start, the switch on btnSelectedIndex can change State. The loop then goes on, so later players' input is still read as main-menu input against a screen that has already changed. I'll leave the loop as soon as State is no longer GameState.MainMenu. I'll also break right after a DPad or thumbstick up/down move. Without that, two players pressing in one frame each move btnSelectedIndex and play sndButtonMove twice. One movement per frame is the behaviour I want. Stopping early seems simpler than collecting input from everyone and resolving it afterwards.

On the pause screen, choosing Help sets GameState.HelpPause but leaves playerPaused as it was. The help screen and the return from it probably key off playerPaused, so I'll set it to i there. A test should cover three cases. Two players pressing down in one frame should move the cursor only once. A Start press followed by another player's input in the same frame should leave the new state untouched. Opening Help should record the player who opened it.